The Mozscape API client and a few helpers in the scraper's core carry small readability problems. Private helpers have misspelled names ("Ulr" for "Url", "Expirey" for "Expiry"). Several methods assign a value to a local variable only to return it on the next line. One JSON field converter sits in its own single-class namespace, which forces an extra using directive wherever it is used. I want these cleaned up so the code is easier to read and search. Behaviour must not change: the same request URLs, the same parsed metrics, the same file and proxy handling.

In the Mozscape client, the URL-metrics parser builds a list with array.Select(...).ToList(), stores it in a local named list, and then returns it. CreateApiUrl does the same with apiUrl. The helpers BuildUlrMetricColumnBitFlags and CreateExpireyTimeStamp, and the local expirey, are misspelled. That makes a search for "Url" or "Expiry" miss them. None of this is a bug. It is noise that makes the code harder to scan, and the same pattern shows up in the core helpers. The country list builds fullFilledResponse and returns it. The proxy reader's Fetch and Count each assign to proxies first. CheckFileExists keeps filePath and exists only to feed a single if.

I will rename the helpers to BuildUrlMetricColumnBitFlags and CreateExpiryTimeStamp and rename the local to expiry. I will return the expressions directly instead of going through the temporaries. Both helpers are private, so the only callers should be inside this class, namely CreateApiUrl for both of them. I still need to check that nothing reaches them by reflection or by name, though that seems unlikely. The renames do not touch what gets passed along: expiry still goes to CreateEncryptedSignature and into RequiredParametersFormat, and the Cols parameter is still added only when bitFlags is greater than zero. I will leave everything else alone, including the argument order in string.Format.

The JSON field converter currently lives in Util.JsonFieldConverter. Moving it up to Util lets the URL metrics model drop its extra using directive, because it already imports Util. Before the move I need to search the project for any other reference to the old namespace, including fully qualified names in attributes, and update those too. Otherwise the build breaks.

Returning the expression directly keeps the evaluation order and the ToList materialization, so callers still get a concrete list. In CheckFileExists, File.Exists(FilePath()) is still evaluated exactly once. Tests should pin down that the API URL string is byte-for-byte unchanged for a fixed set of column selections and a fixed access ID. They should also cover no columns selected, where no Cols is appended. A parse test should confirm that a sample JSON array still maps fields such as ut and uu into Title and Url, and that the converter still deserializes the metric fields after the namespace move.